In the prototype tab view, the loop that climbs the visual tree to find the FormulaBarControl stores each step in a variable called `c`. The name says nothing about what it holds. Give it a descriptive name so the search is readable, and leave behaviour exactly as it is.

After `calculateAttributes` runs, the code takes `this.GetParent()` into `c`. It then keeps replacing `c` with `((FrameworkElement)c).GetParent()` while it is not a FormulaBarControl and `levelsUp` is below 6. The event is published only if `levelsUp < 5` at the end. The comment above already explains the six-step walk and the five-ancestor threshold, but a one-letter `c` makes the loop harder to follow than the comment suggests. I'm renaming it to `ancestor`, which matches the comment's wording and shows that the variable is the current node in an upward walk.

This is a pure rename inside one method. The loop condition, the cast, the limit of 6 and the `levelsUp < 5` check all stay the same, so no other code needs to change. I'm deliberately not touching the mismatch between the 6-step loop and the 5-level check here, because that would change when the event fires. Since behaviour is unchanged, existing tests covering the publish path should pass as they are. A new test isn't strictly needed, but one could confirm the event still fires when a FormulaBarControl is a near ancestor and does not fire when none is found.